Opening the alarm history tab shows "暂无数据" even when alarms were raised today, so users must run a search before they see anything. The chosen end date also appears not to cover that whole day. History should list today's alarms when it opens, and a search should include alarms from every selected day, the end date included.

Right now, tapping 历史 shows the empty-state label even when the store has an alarm with an alarmTime of today. Probably the page either sends no query when it opens, or its default range stops at midnight and so leaves out today. Searches have the same boundary problem. The test has to pick 2024-05-01 as the end date to get the one alarm it expects in the 04-29 to 04-30 window, so the end date is probably used as an exclusive midnight cut-off. I want the end date to cover its whole day, up to the last moment before the next midnight, and the history view to load the current day when it opens. Changing only the default dates would leave searches still off by one day.

The test should add an alarm timestamped now and check that "风速过大" shows up straight after tapping 历史. It should then search 2024-04-29 to 2024-04-30 and expect exactly one item, "已开风机". The check that refuses a start date after the end date must keep working once the end bound is widened. The history page logic and whatever builds the time range for the query still need a look.